The goods transfer list screen still relies on its own private enums for three things: the voucher type it filters stock movements by, the menu id of the transfer form, and the view/edit/add mode it passes when opening that form. Other list screens use yet other local enums for the same ideas. Because of this, the values can drift out of step with what the main window and the stored stock records actually use. That would open the wrong tab or mode, or list the wrong rows. The transfer list should use the same project-wide voucher type, form id and operation mode definitions as everything else.

Right now the transfer list builds its SQL with a filter of the form `stock_io.voucher_type_id=` plus `(int)VOUCHER_TYPE.ENUM_GOODS_TRANSFER`. Every call to `MainWindow.OpenTab` passes `(int)MENU_IDS.MNUITEM_INVENTORY_TRANSFER` together with `(int)showMode.VIEW`, `EDIT` or `ADD`. These are the view and edit icons, the add button, and the row handler that checks `HasRightModifyVoucher`. That handler opens the form in edit mode when the user may modify the voucher and in view mode otherwise. Everything goes through `int` casts, so `OpenTab` and the database only ever see numbers. The screen is correct only as long as those local enum values match what the main window dispatches on and what the save path writes into `stock_io`.

That coupling is the real problem. Each list screen has grown its own vocabulary for the same concepts. The internal stock-in list uses `FUNCTION_ID` and `FORM_ACTION_TYPE`, the expense list uses `enumMenuIndex` and `enumFormAction`, and another finance list uses `ControlAction` with a bare `260` menu id. Nothing forces these to agree. I want this file to use the shared definitions instead: `gVar.VoucherType.Transfer` for the voucher filter, `MsgId.InventoryTransfer` for the tab, and `gVar.ENUM_OP_TYPE` (`OP_TYPE_VIEW_ONLY`, `OP_TYPE_EDIT`, `OP_TYPE_ADD`) for the mode. I could instead keep the local enums and just re-check their numbers, or pass literal ints the way the `260` case does. Either way the duplicated meaning stays, and the next renumbering breaks things silently. Moving to one shared source is the only option that removes the drift.

The risky part is that the numbers must actually line up. I still need to check that `gVar.VoucherType.Transfer` has the value the transfer save code stores in `stock_io.voucher_type_id`. If it differs, the list shows nothing or the wrong movements. I also need to check that `MainWindow.OpenTab` switches on `MsgId.InventoryTransfer` and on the `ENUM_OP_TYPE` values, rather than on whatever `MENU_IDS` and `showMode` produced. The rights-based branch keeps the same shape: edit when `HasRightModifyVoucher` returns true, otherwise view-only, with no message shown. Only the constants it passes change. The add path still passes no id.

Other list screens, including the internal stock-in, expense and finance lists, are being moved over the same way. After that, `VOUCHER_TYPE`, `MENU_IDS` and `showMode` are probably left with fewer or no users. I should search for remaining references before deciding whether to delete them. The receiving forms probably read the mode argument too, so they need a look to make sure they compare against the same shared values.

A test should pin down that the list query filters on the voucher type id that saving a transfer actually writes, so that a freshly saved transfer appears in the list. It should also check that each entry point opens the transfer form with the right mode. View should be read-only, edit should be editable, and add should open an empty form. A row activated by a user without modify rights should open read-only, and a user with rights should get edit mode.